The plot drawing code picks the pen colour for each value zone (below the lower bound, between the bounds, above the upper bound) through a helper called `rls` on the shared `Visufplot` context. That name says nothing about what the helper returns, so every place that colours a plot line, fill or marker is hard to read and easy to misuse. Please give this helper a descriptive name that says it returns a zone's pen colour, and update every caller across the plot series. Drawing behaviour and colours must stay exactly as they are.

Today `PlotLineSeries` classifies each point with `rlw`, which returns a zone number, and then asks `rls` for that zone's colour. It uses the result in several ways. It sets it on `Pen` for the first point and again after every bound crossing. It forces zone 1 while drawing the band between a lower and an upper crossing. Outside zone 1 it also copies it into both gradient colours. When the region is 1, the gradient instead takes `config.GradientColor.Source.SecondaryColor` and `LineColor` takes `config.Timestamp`. In the other regions, `LineColor` keeps the RGB bytes of the pen colour and the alpha byte of `config.Timestamp`. The helper's doc comment calls it the pen colour of a zone: the bound's colour beyond a bound, the plot's own pen colour between them. For zone 0 it returns `config.LowerBound.Stamp` masked to 32 bits. Nothing about that is wrong. The only problem is that a reader of any caller has to open the helper to learn what `rls` means.

Several plot series share the same pattern. Three more series walk the points, call `rlw` and then `rls` at the start, at each crossing and for the final piece. The marker-colour helper `poh` in the same context class also goes through `rls`. So the unclear name spreads into every drawing routine.

I'm going with a straight rename to `GetZonePenColor` on the context class and updating every call site. I'm not adding a descriptively named wrapper that forwards to `rls`. A wrapper would leave two names for one thing, and callers would keep drifting between them. The signature stays the same, a short zone plus the `PlotConfig` and the global context, returning a long, so each call site changes only in the name. The body and the doc comment stay as they are. `rlw` and `poh` are just as unclear, but I'm keeping this change to the one helper so the review stays mechanical and easy to verify.

I need to catch every reference. In this file that means the initial pen colour and the two gradient colours for `previousRegion`, and the two zone-1 pen settings at the upper and lower crossings. It also means the pen colour and the two gradient colours applied after any split. Outside this file there are the other series' drawing loops and `poh`. The compiler will flag any direct call I miss. Still, I should search the project for the old name in strings, generated bindings or reflection-based lookups, because the compiler would not catch those. It's probably only direct calls, but that needs a look.

There are no behaviour edge cases, because no logic changes. The zone literals `(short) 1` in this file and `1` elsewhere stay as arguments. The 0xFFFFFFFF masks stay. The ordering stays too: `LineColor` reads `Pen.GetColor` right after the pen is set, so the region colour is still what gets combined with the alpha from `config.Timestamp`. The one risk is a typo that sends a different argument to the renamed method, so I'll check that each call keeps its exact argument list.

For tests, the build passing is the main check. Beyond that, a test should pin down that the renamed method returns the same colours for zones 0, 1 and 2 as before: the lower bound's stamp for zone 0, and the matching values for the other two. A drawing test for a series that crosses both bounds should still produce the same pen colours per segment. It should also still produce the same gradient colours and the same `LineColor`, including the alpha byte from `config.Timestamp` outside zone 1.